In the randomizer's log, two item placements that also write a quantity byte show the wrong offset. They report the quantity byte's position (278441 and 43747) instead of the item's own record. The log should point at the same byte as every other entry, so it can be checked against the file.

In these two special cases, the code writes itemID first. It then seeks to 278441 (or 43747) and writes the quantity q. The `sw.WriteLine("+ offset {0}", ...)` call reuses that second literal, so the logged position is the quantity byte. The item byte is probably at 278440 and 43746, one byte earlier. I take the other log entries to report where the item ID goes, so these two stand out and mislead anyone who opens the file at the logged offset.

I only change the number passed to the log line. The Seek calls and writes stay exactly as they are, because the bytes already land in the right place. Only the report is off. I could pull the offset into a local variable, but that would touch working write code just to fix a log. A check should confirm that these two entries log 278440 and 43746 formatted as X6. It should also confirm that the bytes written to the file do not change.